Charts and reports come out at the wrong size on screens that are not at the assumed DPI. The screen's units-per-inch values that ChartHelpers uses to convert measured pixels into inches and twips need to follow the actual screen DPI, so that layout measurements are correct at 96, 120, 144 DPI and so on.

At startup this initialisation block sets BaseDpiX and BaseDpiY to 120, reads DpiX and DpiY from a Graphics object created on the panel form, and derives ScaleX as 1.03 times DpiX over BaseDpiX. The per-inch figures that ChartHelpers divides measured pixels by, ScreenTwipsPerInchX and ScreenTwipsPerInchY, are not set here. So they probably keep a default or stale value, and any conversion from pixels to inches or twips is off whenever the real DPI differs from that value.

I am setting them right after DpiX and DpiY are read, copying those values directly. I am not using the base 120 or the ScaleX factor, because the 1.03 fudge belongs to visual scaling and not to the pixel-to-inch conversion. Despite the name, the value is pixels per inch. I still need to check that ChartHelpers treats it that way and does not multiply by 15 twice. A test should show that at 96 DPI and at 144 DPI a known pixel width converts to the same physical inch width.